The forest domain filter in the initial state container control misbehaves in a few cases. If the "select domains" entry is picked with no template loaded, it fails. If the user cancels the domain dialog before ever confirming a choice, the filter is reset to an empty selection instead of staying as it was. The domain and column dialogs are never disposed. After the control is disposed, project property changes and template domain changes can still call into it. All of these should be handled cleanly, with no crash or leak.

When the forest domain combo box's first entry is chosen, the handler builds a SelectMultiDialog from _currentTemplate.ForestDomains with no null check, so with no template it throws a null reference. On cancel it always rebuilds _selectedDomains from _previouslySelectedDomains. That is correct after a confirmed choice. If nothing was ever confirmed, though, it yields an empty list, and the filter then drops every domain. I will require a non-null _currentTemplate before opening the dialog. On cancel I keep the old rebuild only when _previouslySelectedDomains has entries. Otherwise I leave _selectedDomains untouched if it is set, fall back to all of the template's domains if it is null, and clear cont. Judging by the name, cont probably gates the filter update later in the handler, which still needs a look to confirm that skipping it is right. I prefer this to forcing an empty selection because it matches the comment's intent: cancel means "no change".

Both dialogs, the domain one and SelectInititialStateDialog in selectColumnsToolStripButton_Click, are forms created and shown modally without disposal. A using declaration takes care of them, since nothing reads them after the handler returns.

In Dispose the control already unhooks from the manager and the details control. It leaves the PropertyChanged subscription on _initialStateManager.Project and the ForestDomainChanged subscription on _currentTemplate in place. I will remove both inside the existing _initialStateManager null block, before the field is cleared, and guard the template with its own null check. Casting Project to INotifyPropertyChanged mirrors how the subscription is presumably made elsewhere, which is worth confirming.

Tests should cover these cases. Choosing index 0 with no template must not throw. Cancelling with no prior confirmed choice must keep the current filter, or all domains if none is set. Cancelling after a confirmed choice must restore that choice. After Dispose, raising project PropertyChanged or template ForestDomainChanged must not reach the control.